The Android app's startup is fragile around crash reporting. If OnCreate runs more than once, such as when the activity is recreated, the global exception handlers get attached again, so one crash produces repeated reports. And if a Java exception is thrown during the init steps before the Forms application exists, showing the error itself throws. Crash reporting should attach once and never make a startup failure worse.

Right now OnCreate adds CatchAllExceptions.CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException and TaskSchedulerOnUnobservedTaskException to TaskScheduler.UnobservedTaskException on every call. Those are static, process-wide events, so each time the activity is recreated in the same process another copy of the handler is added. One exception then triggers several alerts and log entries. The simplest fix is to unsubscribe the same static methods just before subscribing. Removing a handler that was never attached is a no-op, so the first launch behaves as before and later launches end up with exactly one subscription. I prefer this to a static "already hooked" flag, since it needs no extra state.

The catch for Java.Lang.Exception calls Application.Current.MainPage.DisplayAlert. If the failure happens before the app is loaded, Application.Current or MainPage is null, and the handler throws a NullReferenceException out of OnCreate. I'll make both accesses null-conditional so the alert is just skipped. A test should check that recreating the activity leaves one handler invocation per exception, and that an early Java exception does not escape OnCreate.